The service classes in DalsaTix.Core.Services, including the process services class, carry many using directives for namespaces they no longer reference. Examples are Documents, Export, Cache, Routes, State, Workflow, TopBar and even Microsoft.SharePoint.Client. This clutter hides the real dependencies of each service. It produces analyzer noise, and it ties these files to assemblies such as the SharePoint client for no reason. The service files should import only what they actually use, and build and behave exactly as before.

The process services file opens with a long block of using directives inside the namespace. Many of them point at namespaces that nothing in the class seems to touch: DalsaTix.Core.Documents, Export, Model.Cache, Model.Extensions, Model.Queues, Model.Routes, Model.State, Model.TopBar, Model.Utility, Model.Workflow, Core.Resources, Core.State, Core.Targets, Targets.CustomActions, Users.Logon, Core.Workflow and Microsoft.SharePoint.Client. The sibling service files have the same problem. These imports probably built up as code moved around, and nobody trimmed them. I plan to remove the dead directives rather than reorganize or sort the rest, so the change stays small and easy to review.

The main risk is extension methods. A directive can look unused while it actually brings extension methods or attribute types into scope, and Model.Extensions is the obvious one to watch here. So I will rely on the compiler and IDE unused-using analysis, not on reading by eye. I will also check for any type name that two imported namespaces both define, because dropping one import could change which type a name resolves to. Model.Targets and Core.Targets are a pair worth confirming. Removing Microsoft.SharePoint.Client may let the project drop a reference later, but that needs a separate check of other files. No behaviour should change, so there is nothing new to test. A clean build with no new warnings and the existing service tests passing is the check.